The diagram-type list in the solution no longer builds against the current AlfaCore data set API: the row type it declares for newly added rows does not match what `AddRow` returns. It should compile again and fill the list exactly as before.

For each entry in `diagramDefs`, the code adds a row to `ds` keyed by the definition name and sets the row's first cell to the translated caption. When `bDefFound` is false and `diagramDefName` is not empty, it adds one more row so an unknown current name still appears. Both results are held as `AlfaRow`. The data set API has probably moved on, so `AddRow` now returns `AlfaDataSetRow`. That breaks these declarations. In another file, `Datum` reads are changed to go through `ToString()`.

The fix is to declare both locals as `AlfaDataSetRow`. I could use `var` or drop the unused second variable, but naming the type keeps the code in line with the rest of the file and makes the change clear. The row key, the translated text in cell 0, and the sorting after all rows are added stay as they are. Still worth checking: that the indexer on the new row type still exposes `TranslatedDatum`, and that any other code declaring `AlfaRow` is updated too. A test should check that the list has one row per definition, captions are translated, an unknown name adds one extra row, and the list comes out in sorted order.